An FMOD event can only follow a Transform today. A sound cannot be placed at a fixed world point without creating a dummy object, and nothing reports where the event is currently sounding. Callers need to position events at a static point or on a transform, and to read back the effective location.

Right now `FmodEvent` keeps an `eventInstance` and an optional `attachedTransform`, which is set through `AttachToTransfrom`. Nothing stores a plain world position, so an event is either bound to a transform or has no defined place. I'm adding a stored `position` and two `Set3DAttributes` overloads. The Vector3 overload clears `attachedTransform` so a stale transform can't override the fixed point. The Transform overload just delegates to the existing `AttachToTransfrom`, so that method keeps working for current callers. A `Position` property returns the transform's position when one is attached and the stored vector otherwise.

There is an edge case: a destroyed transform compares equal to null under Unity's overloaded operator, so `Position` falls back to the last stored vector. That vector may be zero or out of date. Code that pushes 3D attributes to the FMOD instance during `Play` or an update probably needs to read `Position` instead of the transform directly, and I still need to check that. Tests should cover three things: setting a vector detaches the transform, setting a transform makes `Position` follow it, and the fallback works once the transform is gone.